The toast interop code writes its WinRT notification types as plain `Windows.UI.Notifications...`. That is fragile. If any namespace or type called `Windows` appears under the enclosing `NorveVia` namespaces, these references bind to the wrong place and the build breaks. I want the toast notifier and toast wrapper to always refer to the real WinRT types, with no change in runtime behaviour.

`CoreToastNotifier` refers to WinRT by partial name in three places: the `_toastNotifier` field type, the call to `ToastNotificationManager.CreateToastNotifier(appId)` inside the constructor's try block, and the return type of `Convert`. The class lives in `NorveVia.UI.Platform.Toasts.WindowsRuntimeInterop`. C# resolves a leading `Windows` by searching the enclosing namespaces first and only then the global root. So any `NorveVia...Windows` namespace or type on that chain, now or later, would shadow the WinRT one. Probably something of that shape is now in play, and that is why these references need fixing.

I could add a using alias for the notifications namespace. But the wrapper already writes `global::Windows.Data.Xml.Dom.XmlDocument`, so I use the same `global::` qualification for consistency. The same fix is needed in `ToastNotificationWrapper`, where it constructs `ToastNotification`. Any other interop file with unqualified `Windows.` still needs a look. Behaviour is unchanged, including the constructor's exception handling and the `Guard` check in `Convert`. The main test is a clean compile. A test that builds a notifier and shows a wrapped toast would confirm nothing changed at runtime.